The page-layout code that places sura titles, bismillah lines and chapter headers uses meaningless local names such as `jkl`, `jls` and `jhg`. The same name `jls` even means two different things in neighbouring blocks: a position in the measured line rectangles and a slot in the bismillah array. This makes the layout logic hard to follow and risky to change. I want these locals to have names that say what they hold. Rendering must stay exactly the same: the same positions, fonts, colours and ordering on every page.

The code in question does three jobs. First, it appends the current batch of `suratitle` entries onto `PageSuraTitle`. It saves the array's old length in `jkl` (or 0 when the array is null), grows the array, and copies each entry to `jkl + i`, shifting its rectangle by `Left2`, `Left` and `Top`. Second, inside the line-layout do-loop, `jls` walks through the rectangles returned by `getOutletAya` and assigns them to `myChar[startID..endID]`. Third, in the per-character loop, `jhg` holds the result of `addHeader(i)`, and a second, separately scoped `jls` holds the slot where a new bismillah entry is added. `jhg` is reused after the loop for the special header id 9999.

Nothing here is broken at runtime. The problem is that the names carry no meaning, and `jls` in particular is declared twice in sibling scopes for unrelated purposes. Anyone reading the bismillah block has to check that it is not the cursor from the layout loop. The fix is to give each variable a name that matches its role and to change nothing else.

For the append offset I'll use `titleCount`, because it holds how many titles were already in `PageSuraTitle` before the resize. That is the index where the new ones start. For the rectangle cursor in the layout loop, a plain `j` is enough: its scope is a few lines and it pairs naturally with the `i` it runs beside. `jhg` becomes `headerIndex`, which matches the existing "get header index" comments. The bismillah slot becomes `bismIndex`, so the two former `jls` variables no longer look related. I'm keeping the structure exactly as it is. The duplicated resize call in both branches and the null checks could be simplified, but that would turn a safe rename into a behaviour review, so I'm leaving them alone.

The main risk in a rename like this is a collision or a missed occurrence. The new `j` is declared inside the do-loop, so I need to confirm that no other `j` is already visible in that enclosing scope. Otherwise C# will reject the declaration. Likewise, `titleCount`, `headerIndex` and `bismIndex` must not shadow fields or other locals. `headerIndex` is declared at method level before the for loop and is used again after it, so both uses must switch together. Every indexed access on `PageSuraTitle` and `bismillah` has to use the new name. A leftover `jkl + i` or `bismillah[jls]` would either fail to compile or, worse, bind to something else. The comments around the page-2 bismillah and the 9999 header stay as they are, since they describe behaviour rather than names.

No other file should need touching. All of these are locals, so nothing outside the method can refer to them. I'll still search the method for any stray use of the old names.

For verification, the useful check is that rendering output is unchanged. For a few pages, including page 2 with its longer bismillah glyph sequence in font slot 1, I'd capture the contents of `PageSuraTitle` and `bismillah` before and after the rename and compare them: rectangles, fonts, characters, colours, sura and aya values, and the centred X position. I'd also cover a page where `PageSuraTitle` starts out null and one where it already has entries, since those take different branches when the offset is computed. Finally I'd include a page that triggers the 9999 header, to make sure the post-loop `addHeader` path still fires.